When the columns of a data list are read, each column should come back with the designer property it comes from (DocTypeTableName and DocPropertyName). Today those fields are not filled in, so anything that needs to trace a column back to its document property cannot do so.

The DataListColumn info names ellanodatasources_datalistcolumns as its table, and its summary already promises DocTypeTableName and DocPropertyName. That table probably stores only the column row itself, not the names of the designer doc type and property. So a select through this info cannot return those fields. I could look the names up per column in the manager after _GetDataListColumns returns, but that costs an extra query per column and repeats join logic in code. Pointing the info at a database view, ellanodatasources_datalistcolumns_view, that joins the column rows to their designer property keeps every reader unchanged and returns everything in one select.

The view has to exist, so the schema setup needs a look. It should use an outer join so that columns with no designer property still appear. I also need to check whether inserts or updates of columns go through this same info. If they do, they would now target the view, and that path has to keep writing to the base table. A test should fetch a data list's columns and assert that the doc type table name and property name are filled in. It should also check that a column with no designer property is still listed.